The first chest a player opens should be free and rigged, with its tutorial ending once the open-chest overlay closes. Today the Chest tutorial module never starts on its own. The first spin of the fortune wheel also has no guided highlight, so new players aren't shown how to fling it. Both should run once and not again after a restart.

Right now BuildTutorials creates one TutorialModule per name in TutorialModules. Each module saves under "tutorial_" plus its lower-cased name, except HowTo, which saves nothing. autoStart is off for VButton, Touch, Chest and Fuse. Because Chest is excluded, its module never runs by itself, so the free, rigged first chest can't trigger. The fix is to drop Chest from the exclusion and keep Fuse, Touch and VButton as they are. Chest then gets steps that wait for the OpenChestOverlay. I also add a "Spin" module to the list so it is built, saves under "tutorial_spin" and auto-starts. Its steps, a SpinTutorial highlight on the wheel, live in the step definitions.

The test helper's first-run tutorial keys need "spin" added, so ordinary test starts skip it. A test should pin down several things. The first normal chest costs no coin and shows the rigged item. tutorial_chest stays 0 until the chest overlay is closed and then becomes 1. After a restart the chest asks for coin again. The wheel shows "Fling the wheel to spin it!" and, after a drag, the highlight clears and tutorial_spin becomes 1.